The public IgnoreMTUSetting property stores its value in a private static field named isHibernating. That name has nothing to do with what the flag means, which misleads anyone reading or maintaining the MTU handling. The backing field's name should match the property's purpose.

Today IgnoreMTUSetting is a static bool property whose getter and setter read and write a private static field called isHibernating. The constructor sets that field to false right after it creates the Win32_NetworkAdapterConfiguration ManagementClass and gets its instances. Nothing in the name ties it to MTU. Someone reading the constructor would probably think it tracks power state, so the name is simply a leftover mismatch.

I'll rename the field to ignoreMTUSetting so the backing field follows the property name in camelCase. It is private, so this can't break callers outside the class. Inside the file I need to update every reference: the getter, the setter and the constructor reset. I should still search the rest of the class for other uses of isHibernating. I could turn it into an auto-property instead, but that is a bigger change than needed, and a plain rename keeps the behaviour exactly the same. A test only needs to confirm that IgnoreMTUSetting still round-trips a value and that the constructor still resets it to false.